When the grammar or inflector button replaces a word at the start of a sentence, the inflected word comes back in lowercase. Typing "dog" and pressing plural gives "dogs " where "Dogs " is wanted. The replacement should follow the same autocapitalization rules as typed text, so inflecting does not undo sentence-start capitals.

Today CommitInsert in SentenceTokenSequence always calls DoInsert with its last flag set to false. Every inflected token reinserted through AddInflectedToken therefore goes in without sentence-start capitalization, even when typed text would have been capitalized there. I plan to give CommitInsert an optional autoCapitalize parameter, defaulting to false, and pass it through to DoInsert. Other callers keep their current behaviour. AddInflectedToken will pass EffectiveAutocapitalize, which already combines the setting with caps lock, so inflection matches typing. I am not duplicating capitalization logic at the call site, because DoInsert already knows how to apply it.

There is a related bug in the inflect path. It reads _sentences[position.SentenceIndex].LanguageModel after CommitDelete. When the word was the sentence's only word, the delete removes the whole sentence, so that lookup is wrong or out of range. I will read the model before deleting. The test should change from "two dog" to a lone "dog" inflected to "Dogs ". That case covers both the single-word sentence and the capital at sentence start.